Adding an achievement description to the XML social platform has two faults. The description is listed twice when descriptions are loaded, and its unachieved text shows the achieved text instead. Each added description should appear exactly once and keep its own unachieved wording, so players see correct hints.

In AddAchievementDescription, the code first calls GetOrCreateAchievementDescription with the id. The existing comment says that call already puts the description into achievementDescriptions. The method then copies the fields across and finishes with achievementDescriptions.Add(xmlDesc), which puts the same object into the list a second time. One copy line also assigns desc.achievedDescription to unachievedDescription, so the unachieved text is always overwritten by the achieved text.

The fix is to drop the trailing Add and let GetOrCreateAchievementDescription own insertion. I could instead stop that helper from adding. But GetAchievementDescription and other callers probably rely on its get-or-create behaviour, so I will leave it alone. This also means re-adding an existing id updates that entry rather than adding another one. The copy line should read desc.unachievedDescription. Once the reason for the stale comment is gone, the comment goes too. A test should add one description with distinct achieved and unachieved texts, load descriptions, and assert there is a single entry whose unachievedDescription is the unachieved text.